The generated NSX policy model classes break the Equals/GetHashCode contract for list-valued properties. Equals compares lists element by element, but GetHashCode hashes the list reference. Two rules, or two result wrappers, that compare equal can therefore land in different hash buckets. As a result, a HashSet or Dictionary keyed by these models fails to deduplicate or find them. Equal objects need to produce equal hash codes whenever their lists hold the same items in the same order. This should be fixed across every model with list properties, and the doc comments should describe the corrected behaviour.

Right now the rule model's GetHashCode mixes DestinationGroups, Profiles, Scope, ServiceEntries, Services and SourceGroups in by calling GetHashCode on the list itself. That is the reference-based hash inherited from object. The comments in the method and on the _Scope field admit this, since Equals uses element comparison. Two rules built independently from identical data are equal but almost never hash alike. That breaks every hashed collection they are put in.

The simplest fix that keeps the existing style is to walk each list and fold each item's hash into the same running value, using the same multiplier of 59 already used for scalar fields. A null item contributes 0, where calling GetHashCode on it would otherwise throw. I keep the existing null check on the list, so a null list is skipped as before. I considered wrapping this in a shared helper, but each model hashes inline, and keeping the loop inline matches the surrounding code with minimal churn. Order-sensitive folding is correct because Equals uses SequenceEqual, which is order-sensitive. Two consequences follow. A null list and an empty list both leave the hash unchanged, which is fine because hash collisions are allowed. Items such as ServiceEntries are probably model objects, so their own GetHashCode must be content-based too. That also holds for the nested types that get the same treatment.

The same pattern repeats in the other rule-like model and in the various list-result wrappers that hash a Results list. It also appears in the Tier-0 locale-services-style model with HaVipConfigs, PreferredEdgePaths and RouteRedistributionTypes. All of these need the same loop and their comments flipped. For RouteRedistributionTypes the items are enum values, and the null check is harmless there. Other models not yet touched still need a look. The _Scope field comment should also say the hash now follows the elements.

Tests should construct two rules with separate but element-wise identical lists, including a null element, and assert that they are Equal and have equal hashes. They should also show that reordering a list changes equality and, in practice, the hash. A HashSet round-trip test pins down the user-visible behaviour.